The purchase-return (buy-back) bill application service no longer builds cleanly against the current shared bill libraries. Other bill services now resolve their database context factory through the bill public service's key, while this one still asks for the ERP context name. The bare DbType references in the red-word and update-bill stored procedure calls are also probably now ambiguous. The service should build again, resolve the same context factory as its sibling services, and leave saving, red-word and update behaviour unchanged.

Today the service's DbContextFacotry property resolves IDbContextFactory from IocInstance with ContextNames.ErpDbContext as the key. The sibling services in this round are being aligned with the TelriDor.Web.BillPublicService namespace, for example the user-defined-field binder that goes through its provider. So this service should resolve with the key the bill public service declares, TelriDor.Web.BillPublicService.UserDefine.Const.IocDataResolveKey. That keeps every bill service on one registration, and a mismatch there would only show up at runtime as a failed resolve. I'm writing the key fully qualified, as the neighbouring changes do with their Logger and SessionManager references, rather than adding a using that could pull in more clashing names.

The two stored procedure calls, Gp_RedWord and Web_UpdateBill, add the output parameters @intReturn and @strMsg with DbType.Int32 and DbType.String. A DbType type probably now comes into scope from one of the referenced namespaces, so the bare name is ambiguous. Qualifying it as System.Data.DbType fixes that and leaves the values the Dapper-style parameter bag sends unchanged. ParameterDirection and CommandType stay as they are; I should check they aren't ambiguous too.

I also need to check that IocDataResolveKey is registered to the same factory that ContextNames.ErpDbContext used to reach. If not, saves would quietly go to another database. A test should build the service against the container, confirm DbContextFacotry.Create() returns a usable context, and run the red-word path to check that @intReturn and @strMsg still come back from Gp_RedWord.